Each upgrade node renames itself in Awake to a random number picked from a small range, and that name is also its tooltip key. Two nodes can land on the same number and overwrite each other's tooltip text. Every node needs a distinct name so each shows its own tooltip.

In Awake, FeatureUpgradeNode parses its object name into upgradeID and then replaces the name with CustomFunx.GetRandomNumber(9493, 9707). Later, the tooltip text is stored in GM.tooltipPopup.tooltips under gameObject.name. With only a couple of hundred possible values and many nodes, collisions are likely, and when two nodes share a name the second write wins. One node then shows another's description. The fix is to make the name unique rather than random. GetInstanceID is unique for every live object in the session, so using it as the name rules out collisions without keeping a registry or retrying draws.

Instance IDs can be negative, which is fine for a string key. They are not stable across sessions, but the key is rebuilt at runtime anyway. Anything else that reads the name after Awake and expects a number in the old range still needs checking. The comment near the tooltip assignment should call the name unique, not randomised. A test should create many nodes, give each its tooltip text, and check that every node's entry holds its own text.